Closing a chart stops its auto-trading system before the user is asked whether to save. If the user then picks Cancel, the close is aborted but trading has already been halted. The save prompt also dereferences ParentWindow without a null check. Cancelling should leave the auto-trading system running. Saving should not write the auto-trading system's indicators into the chart. A missing parent window should not crash the close.

Right now the close path calls StopAndRemoveATSSystem unconditionally, immediately before the "Do you want to save changes" prompt. The comment above it claims a refusal leaves the system running, but the Cancel branch's own comment admits the system is already stopped by then. So Cancel returns false on a chart whose trading has quietly been turned off. The prompt is also guarded by ParentWindow.IsClosing with no null test, even though the message text and earlier conditions check ParentWindow for null. A chart with no parent window would throw there.

I'll add a ParentWindow != null guard to the prompt condition and move the unconditional stop to after the prompt block. That way a Cancel return happens first. In the Yes branch I also need to remove the system before SaveChart_Execute, or its indicators get saved with the chart. Calling it twice on that path means StopAndRemoveATSSystem must tolerate a repeat call, and I still need to check that it does. Tests should cover three cases: Cancel returns false with the system still active, Yes saves a chart without ATS indicators, and a null ParentWindow closes without throwing.